When I type a '*' comment on a line in the order editor, the comment colour (red for "***", purple for "**", green for a single '*') does not stay on that line; it spills over the line break, so text on the following line can pick up the comment colour. Only the commented line should be coloured. Order files containing comment lines must still open and load into the draft and previous tabs with their text unchanged.

The colouring code finds the line's end with IndexOf("\n") into pos2, and on the last line, where there is no newline, it sets pos2 to editor.Text.Length - 1, the final character. It treats pos2 as inclusive: the comment selection is pos2-(pos+index)+1 long and the black reset covers pos2-pos+1. On the last line that is right, but on any other line pos2 is the newline itself, so the selection takes in the '\n' and the colour carries across the break. Typing at the start of the next line can then inherit green, and in the RTF a comment such as "*xy" can end up split by a colour change.

I'll make pos2 an exclusive end: the newline's index, or Text.Length on the last line, and drop the +1 from both selections. That is simpler than special-casing the newline and handles both kinds of line the same way. One consequence is that empty text now gives pos2 = 0 rather than -1, so the pos2 != -1 check no longer skips it; the selections should then have zero length, but I still need to confirm that case is harmless. Tests should type '*' at the start of one line and assert the next line is not green, check that a comment on the last line stays one colour run in the RTF, and check that an order file with comment lines loads into both the draft and previous boxes with its text unchanged.